The test harness cannot exercise cancellation. Clicking a town's cell or a column header always pumps the message loop until every download has finished, so a test cannot click a second time while a download is still running. That second click is how a user stops a town or a whole run. We need tests that click once, click again mid-download, and then check that nothing was half-installed and that later downloads still work. Separately, the harness leaves downloaded zips behind in the temp folder after each test.

Right now ClickCell raises OnMouseDown and then always calls PumpUntilIdle. ClickHeader raises OnColumnClick, pumps until a dialog containing "已完成" appears, and then calls PumpUntilIdle. Both block until the work is done. A cancellation test needs to land a second click while the first download is still in progress. So the first click has to return right after raising the event, without pumping at all. I'll give both methods an optional thenPump parameter that defaults to True, so every existing caller keeps its current behaviour. When it is False, ClickCell skips PumpUntilIdle and ClickHeader returns before the dialog wait. That second part matters: a cancelled run will probably never show the "已完成" dialog, so the wait would hang. The test then calls PumpUntilIdle itself once it has sent its clicks.

I considered adding separate methods that only raise the events. An optional flag keeps the cell-bounds calculation and the dialog count in one place instead of copying them.

The test needs a download that is still running when the second click arrives. It builds a large uncompressed zip, 32 MB of random bytes, for 甲鎮. After cancelling, it asserts that the status column reads "已取消", that ortho.tif does not exist, and that version.txt still holds the old date. For the header run it asserts that 乙鄉's directory was never created and that no dialog was shown. A final plain click then has to complete normally, which proves the service keeps serving after a cancel. Form1 apparently keeps each downloaded zip under a PadGISMapUpdate folder in the temp path, so Dispose should delete that folder if it exists; otherwise a 32 MB zip is left behind after every run.